The property browser window is not fully working. When it opens it should register for Inventor's events and build the grid with the configured rows right away. Today the "restore last state" option for mass calculation always comes back off. Changing an Inventor application option gets refused. The "verschieden" entry can show up several times in a dropdown. A model state change is ignored when a single occurrence is selected. The window also leaves its Inventor event registrations behind when it closes. Startup, these behaviours and the build all need to be correct.

I'll start with the mass setting. The setup routine first sets cbCalculateMass.Checked to false and calls SetCalculateMass(false). Only after that does it read Properties.Settings.Default.MasseeigenschaftZuletztAN for case 3. Setting Checked raises CheckedChanged, which saves the setting. The CalculateMass setter on the property list also writes that same setting. So by the time case 3 reads it, the value has already been overwritten with false. I'll read it into a local variable, masseZuletztAN, before anything touches the checkbox, and use that in case 3. Reordering the switch would be more intrusive than capturing the value once.

Startup is the larger piece. I want one place, Form1_Shown, that runs once the form is visible. It sets Version if it is still null, calls InitializeUI, and subscribes to OnApplicationOptionChange, OnSaveDocument, OnOccurrenceChange, OnUndo/OnRedo and OnTerminateCommand. It keeps the AssemblyEvents, TransactionEvents and UserInputEvents objects in fields. Then it calls SelectSetWatcher.Initialize(invApp), hooks OnSelectionChanged, and starts a 1000 ms watchdog timer. Last, it runs UpdateGrid("FirstTime"), clears firstTime, and calls UpdateGrid again for the real build. Doing this in Shown rather than in the constructor means the controls exist and have handles before Inventor callbacks can land. I still need to check that the Shown event is actually wired to this handler.

In the constructor I detach coboiPropKonfig_SelectedIndexChanged right after InitializeComponent. Loading the configuration list fills that combo, and the handler would otherwise fire against a half-initialised form. I need to check where it gets attached again, probably after the configuration is imported.

Closing needs to mirror startup. The closing routine already detaches SelectSetWatcher and stops the timers. Now it also removes the six Inventor handlers that Form1_Shown adds. I guard this with userInputEvents != null, because if the form closes before Shown ever ran, those fields are null. Leaving the handlers attached would keep the form reachable from Inventor, and callbacks could still arrive after it closes.

The smaller fixes each have a clear cause. The handler that ends with Invalidate(true) sets HandlingCode to kEventCanceled, which probably vetoes the user's option change; it should report kEventHandled. The rebuild of dropdown defaults inserts Constants._VERSCHIEDEN_ at index 0 whenever DistinctAssets returns more than one value. It never removes an earlier copy, so each rebuild adds another. I'll remove the entry first and then insert it only when the values differ. For the model state change, coboActiveModelState.Tag can hold a single ComponentOccurrence, not only a list. I'll wrap a single occurrence in a one-element list so the existing loop handles both shapes. SetFocus needs an IntPtr, so the HWND gets an explicit cast. The path split uses the char overload. The using for Syncfusion.Windows.Forms.Grid goes. btnBOM_Click reads the setting under its current name, CalsaTorStuecklVerwenden, which has to exist in the settings file.

Tests should cover these cases. With setting 3 and the last state on, the checkbox must come back checked. Rebuilding the grid twice with differing values must leave exactly one "verschieden" entry, and none when the values match. A single selected occurrence must get its model state switched. An application option change must not be refused. Closing before Shown must not throw. After closing, Inventor events must no longer reach the form.